The statistics popup reaches its audio and language services through inconsistent paths. Some go through a Player2 member. Others go through unclear accessor methods on ServiceLocator. Every lookup should go through the same named services on ServiceLocator.AudioService, so the code is readable and stays in line with the sibling UI forms.

Right now, the button-click sound in this part of UI_Pop_DataStatistics plays through ServiceLocator.AudioService.Player2.PlayAudioEffect. The language-change handler registers on ServiceLocator.OKMLBKDGICL().FPMMIAHGPIG.ChangeEveryLanguage. Neither name says what it is. The other partial pieces of this class, and UI_Pop_HdpNotActivated, are being moved to ServiceLocator.AudioService.AudioManager and ServiceLocator.AudioService.LanguageManager. If this file keeps the old paths, the codebase ends up mixed.

I'll point both call sites at the named members and leave the logic around them alone. The clip path still gets the "Audio/" prefix. The current page is still hidden before the index moves. The += subscription is unchanged too, so calling the method twice still adds the handler twice. I'm only swapping the accessor, not the semantics. I still need to check that AudioService actually exposes AudioManager and LanguageManager with these members, and that nothing else depends on Player2 or the old accessor methods. A test should check that the click still plays the clip, and that RefreshStatisticsFromOtherSource runs once when the language changes after a single registration.